INI files written by our WritePrivateProfileString replacement should contain exactly the text encoded in the system default encoding. That means no byte-order mark or other preamble, Environment.NewLine between lines, and a final newline. Other readers of these files see the raw bytes, so a stray preamble or the wrong encoding can corrupt the first section header or non-ASCII values such as 新值.

IniEdit writes the file with IO.File.WriteAllLines and Encoding.Default. WriteAllLines goes through a writer that may put the encoding's preamble in front of the content, depending on what Encoding.Default is at runtime. The test reads the file back with ReadAllText. That call strips any BOM and decodes with its own choice of encoding, so it never checks what is actually on disk. I want the writer to produce only the encoded text. Joining the lines with Environment.NewLine, adding a trailing Environment.NewLine, and passing Encoding.Default.GetBytes of that to WriteAllBytes gives exactly that, because GetBytes never adds a preamble. It also keeps the trailing newline that WriteAllLines produced.

The test should compare bytes, not text. I encode the expected string with the same Encoding.Default and check it against ReadAllBytes. This pins the absence of a preamble, the encoding of 新值, the line separators, and the final newline. The empty value "k=" should also survive as written. The later GetPrivateProfileString assertions stay as they are.